The lcDate and lcTime commands that set the machine's clock treat their values as UTC, but operators enter local dates and times. When lcTime is given an hour, the clock ends up off by the local offset from UTC. When lcDate is run near local midnight, the wrong calendar day can change. Both commands should take local values, change only the part asked for, and keep the rest of the current local date or time. An impossible date such as 31 February should give a plain false result.

Right now both setters call Win32.GetSystemTime, which returns the current UTC time. They write the caller's fields straight into that SYSTEMTIME and pass it to SetSystemTime. In lcTime the hour, minute and second are stored as UTC values, so on any machine not at UTC the clock lands on the wrong local hour. In lcDate the year, month and day go onto the UTC time of day. Whenever the UTC date differs from the local date, the local date that results is not the one asked for. The day check only covers 1 to 31, and a comment says an impossible date is left for SetSystemTime to refuse. That leans on Win32 validation instead of handling the case here.

My fix is to build the target moment in local time with DateTime.Now. lcDate combines the requested date with the current local hour, minute and second. lcTime combines the current local date with the requested hour, minute and second. Each DateTime is made with DateTimeKind.Local and converted with ToUniversalTime. The SYSTEMTIME is then built with its DateTime constructor, which I still need to check fills every field, including DayOfWeek and milliseconds, instead of patching only some fields. SetSystemTime still takes UTC, and its result is still returned. In lcDate, constructing a date like 31 February throws ArgumentOutOfRangeException; I catch it and return false, and I update the comment to say so. lcTime needs no catch as long as hour and minute are range-checked the way the second is. I should confirm that for hour and minute.

Local times that fall in a daylight-saving gap or overlap are left to ToUniversalTime's rules. Tests should run in a timezone other than UTC. They should check that setting a local time gives that local hour back, that setting a date near local midnight changes the intended local day, and that 31 February returns false without touching the clock.